Files added to the download queue never start: they sit at 排队 until something else acts on them. Queued tasks should begin downloading on their own, a couple at a time. After a restart, tasks that were queued or mid-download should come back paused and resumable with 继续.

Today QueueFiles adds the tasks and registers a Job carrying only the share resolver, but nothing ever starts a worker, so every task keeps the 排队 state. I want QueueFiles to call a scheduler under the same lock. The scheduler starts tasks up to a running limit of 2, since the program allows 32 connections and each task uses 16. Jobs therefore also need to hold the worker task and a cancellation source. Deferring the start to a separate call would leave the queue idle, which is the complaint.

The existing manager test queues tasks and checked that they were 排队, so it now has to expect 下载中. That only holds while no more tasks are queued than the limit allows; with two tasks, probably both start at once. On reload nothing is registered, so a persisted 下载中 task must come back as 暂停 and resumable, exactly as queued ones do. The test should pin down both states, and the comment should say "queued and running". Real transfers get their own tests against a local range server.